Scan audit logging has its severity inverted. Failed scans are recorded at Information level, and every other scan outcome, successful ones included, is recorded at Error. This buries real failures and floods the error log with noise. Failed scans should be logged as errors, and all other states as informational.

In ProcessedScannedFileHandler, the handler builds scan stats for the file, creates an audit log message from them, and then chooses a log level before calling _auditLogger.Log. At the moment the ternary gives LogLevel.Information when ScanningState is Failed and LogLevel.Error for everything else. The comment above it states the same inverted rule, so the code matches the comment and both are wrong. The branches just need to be swapped so that Failed maps to Error and any other state maps to Information.

The comment must change with the code, or it will contradict it. I'm keeping the simple equality check against ScanningState.Failed and not listing each state, so that any new states fall to Information by default. A test should process a file whose stats report Failed and assert that the audit logger gets Error. It should also cover a non-failed state, asserting Information, and check that the response is still Ok in both cases.